Two gaps in the riding extras. First, "Level camera on flying mounts" should keep the camera upright however the rider looks. When you look to the side while the flyer dives, the camera probably still tips with the mount. It should stay level there as well, and with the option off the game's own lean should show.

Second, the frozen-body report in "Physics warnings" names the game code that ran on the body. It does not say who set the body's turning speed. When another mod spins a frozen body, the report should name that caller and how often it did so, so the culprit can be found.

The camera test currently rides the Lox through the air looking straight ahead. It checks that the camera's up stays within a twentieth of a degree of world up. Looking sideways during a dive is never exercised, and that is probably where the levelling misses: the pitch of the dive turns into roll once the view is turned 90°. I want the correction to work against the camera's actual tilt, whatever direction the view faces, and not against one axis taken from the mount. The test sets m_lookYaw to 90°, holds Crouch to dive, drives forward for 20 frames and expects the camera upright. It then turns CameraLevel.On off and drives 50 frames. There it expects a tilt between 35° and 40°, which proves the dive really tips the camera when nothing corrects it. The option is restored in a finally block so later tests are not affected.

For the physics report, the two-second watch already records which game methods ran on a frozen body, for example Player.UpdateAttach. I want it to also count writes to the body's angular velocity and name the calling method. The report should read like "its turning speed was set 1 times by RidingExtrasTests.RD23_NameFrozenBodies". The test writes to the Lox's Rigidbody itself, standing in for another mod, so the caller must be found from the call stack and not from a fixed list of game methods. Two points need care. Writes made outside the watch window must not be counted. The extra hook has to be removed with the rest when the watch ends, which the existing check on the kinematicwatch Harmony owner already covers.

The report line for the Lox should share the "caught in 2 s (0 warnings meanwhile)" prefix with the Player line. The burst should still end with one warning after the quiet period.